The main frame still refers to the old Ruwa-named API (clsRuwaTec, UmrissRuwa, UpdateRuwaObject and so on) after the library moved to Obvozo names. It also carries stale using directives. The main frame needs to follow the renamed API so that the project builds again, while keeping its behavior unchanged.

In this file the close/compare path calls UpdateRuwaObject(ruwaTec) before it checks ruwaTec.IstGleich(ruwaCompareCopy). The outline splitting loop builds UmrissRuwa elements. The norviTec types have been renamed to the Obvozo family, and the sibling partials now use clsObvozoTec, ResultObvozoLesen, FemObvozo and UpdateObvozoObject. These two references therefore no longer resolve. The fix is a straight rename to UpdateObvozoObject and UmrissObvozo, keeping the refresh-before-compare order so the comparison still sees current drawing data.

I also drop the raltaVia.Controller.GridController and raltaVia.ValidatorClasses usings. The other partials drop GridController too, which suggests those namespaces are going away or are unused. Whether anything else in this file still needs them needs a look, along with any remaining Ruwa references in other files. Local names such as ruwaTec can stay, since only the types and methods moved. A build check, plus a test that closing after an edit still triggers the save prompt, would pin this down.